Transparent walls only look right if their faces are drawn from the farthest to the nearest, and the order has to follow the wall's current rotation, not its coordinates as loaded from the file. Nothing checks this today, so a regression, such as sorting on untransformed vertices, would go unnoticed. I want a test that pins this behaviour down.

The depth ordering of a transparent object's faces probably happens inside DrawScene, and it probably reorders the object's polygon list in place. That is what I want to observe, so I still need to confirm it in the drawing code. I also need to confirm that the first object that WriteTempFileInc3D produces is in fact drawn as transparent. The test reaches that wall through m_lstObject and adds a second face one unit behind the original. It uses the four new vertices at z = -1, added after the existing four, so the new polygon uses indices 4 to 7.

With no rotation, the added face is the farther one and would be sorted first, so that case cannot tell correct sorting from sorting on raw coordinates. I therefore turn the wall by Pi about UnitY. That moves the added face in front, so the wall's own face, whose first vertex is 0, must come out first after DrawScene. Asserting that Polygon[0].V[0] equals 0 captures this. A sort that ignores Rotation would put the other face first and fail the test.